The demo downloader classes (ZmnxzTemplate and ZmnxzSite) mark their constructor and overrides with attributes that forbid inlining, though these members don't appear to need it. This adds clutter and blocks normal JIT optimisation. These members should read and behave like ordinary C# code.

Right now the ZmnxzTemplate constructor, its CreateSiteInstance override and ZmnxzSite's detach_data_packages override each carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. The bodies are plain. The constructor sets Name, SiteClassName and similar fields. CreateSiteInstance builds a ZmnxzSite. Nothing in them looks like it depends on having its own stack frame, so the attribute seems to serve no purpose. It mostly makes a sample class that others copy harder to read.

I could shorten the attribute with a using directive for System.Runtime.CompilerServices, but that keeps a constraint that has no reason to exist. Dropping it is cleaner. Virtual overrides are rarely inlined anyway, so real behaviour should not change. The one risk is code elsewhere that walks the call stack or uses caller-sensitive reflection against these methods. That still needs a quick search. Tests should pin down that the template still reports the same Name and SiteClassName, and that CreateSiteInstance still returns a ZmnxzSite.